The purchase invoice dialog is hard to maintain because several of its most-used members have opaque names made of a letter and a long hex string. The stock-invoice flag, the supplier combo, the line reload and edit routines, the exchange-rate helper and the delivery-letter line helper all look alike at their call sites, across several partial files. Reading or reviewing any change to visibility rules, line editing or stock booking means tracing each name back to its definition. I want these members to have descriptive names, with the dialog behaving exactly as it does today.

The dialog keeps one boolean for whether the invoice is a stock invoice. The constructor sets it from the hasStock argument when id is -1, and otherwise reads it from the loaded header row by comparing against GV.gv.TrueText. It then decides a lot. It drives the visibility of menu items and grid columns. It is bound as a parameter in the insert command, passed to the line dialog as IsForStock, and used to gate the barcode and delivery-letter checks in another partial file. Everywhere it appears as c0a36103d57c2e7550488e4a5db81da86, so expressions like the accountant-only visibility rule are almost unreadable. The same is true of the supplier combo, which is filled with the partner list, passed to the line dialog and the revaluation list, and copied into the fixed-asset partner. It is also true of the method that re-queries purchinvline for recID and returns false on a non-zero result, and of the handler behind the line buttons.

The fix is a pure rename. The flag becomes isStockInvoice and the combo becomes cbSupplier. ReloadLines and LoadLines replace the two calls in doTabPages. EditLine_Click is the line-button handler, which opens the current line when the sender is c02762bc… and a new line otherwise. InvoiceExchangeRate is the rate-box parser, which defaults to 1. AddLineToDeliveryLetter is the wrapper around AddOneItemInDeliveryLetterByStock. Some sibling members in the other partial files get the same treatment: RestoreIncomingInvoiceNumber, ShowRevaluations_Click, the DeleteDeliveryNote_Click handler called from the F7 key, and DocumentStockFunctions for the helper class that holds CheckLineStock.

I prefer renaming to adding more comments. The doc comments already explain the methods, but the call sites stay opaque, and those are what a reviewer reads. I also considered wrapping the field in a descriptive property. That would leave two names for one thing and still force the ugly name into the constructor. I am keeping the scope to members whose role I can state confidently from their use. The closed-state and history flags (c11bf…, c2a24…) and most UI controls keep their current names for now, rather than getting a guessed name that would mislead.

Because the class is split across partial files, every reference has to move together, or the build breaks. That covers the key handler that dispatches F5 and F6 to the edit handler, the vendor-change code, the fixed-asset conversion, the commit path that reloads lines on the current grid row, and the stock and barcode validation. The event handlers and the supplier combo are probably wired or declared in designer code. That wiring still needs a look, so that the subscriptions and the field declaration are renamed too and no handler silently comes unhooked. Calls that pass this.isStockInvoice explicitly must be updated as well.

I need to watch for edge cases in the expressions themselves. Conditions such as the negated stock flag on the two hidden controls, and the combined accountant rule with its nested or, must keep exactly the same operators and order. ReloadLines is called with -1, with the saved line's recID and with the grid's CurrentID, and each call keeps its argument. The insert command keeps the flag bound to the same parameter string, and IsFromDeliveryLetter stays bound to its two columns.

A test should pin down that behaviour is unchanged. For a new draft created with and without the stock flag, and for a loaded invoice in each state, the stock-only columns and menu items should have the same visibility as before. F5 and F6 should still open a new line and the current line respectively. The stored stock flag on insert should match the constructor argument. A clean build across all partial files is the first gate.